Several spin-related and hero-related classes use throwaway local and parameter names. Examples are a single letter `e` or `d` for the spawned spin effects and the looked-up rarity data in SpinPopup, and a bare `n` for event handler arguments. These names make the code hard to read and review. They should say what they hold. Behaviour must stay exactly as it is: the same effects spawn, the same cleanup happens, and the same prices are computed.

In SpinPopup the cleanup loop iterates `rarityEffect` with a variable named `e` and destroys each one. The purchase path looks up `DataCenter.ArtifactRarityDic[spinResult.Rarity]` into `d`. It then uses `d.OrkoEffect` twice, once for each of `orkoHands[0]` and `orkoHands[1]`, and `d.BgEffect` for the optional background effect, which is skipped when the value equals "na". I'm renaming `e` to `effect` and `d` to `rarityData`. SpinResultHandler already calls a similar lookup `dataRarity`. I keep the local name here, because this is a pure rename, not a broader cleanup.

The same pass covers the sibling files. In SpinResultHandler, `obj` becomes `lightingEffect`, and the redundant `(Color)` cast on `RarityColor` is dropped. That cast probably assigns the same type, but I should confirm the field's type before removing it. In the table views, the `n` parameters become `amount` or `heroId`. In the MainHero price formula, `fromCall`/`toCall` become `fromLevel`/`toLevel`, and the arithmetic stays untouched. Every rename is local, so no callers change. Event subscriptions bind by method name, not parameter name. There are no new edge cases. Tests only need to show that the spin still spawns two hand effects plus a background effect unless BgEffect is "na", and that the upgrade price for a given level and amount is unchanged.